When a hot-update archive has already been downloaded, the next launch should unpack it into the Lua folder, even if it contains an empty file, and then delete it. That way the game runs the updated scripts instead of ignoring the download or leaving it behind.

In the launch sequence, finding a downloaded archive sets unCompress to true. But the GetAppVersion callback sits in the else branch, and the whole unpack block (the Android WWW copy and the extraction into unDir) lives inside that callback. So with a download present, nothing is extracted, and SetPreAppVersion is never called either. I could duplicate the extraction in the first branch, but that would fork the logic. Instead I'll pull the GetAppVersion call out of the else so it always runs. The fallback to defaultZip only applies when !unCompress, which means a downloaded srcZip is never replaced by the bundled one, and needMoveZip is not forced in that case.

I still need to check two things further down. The extraction loop should probably treat a zero-length entry as an empty file and not stop there, since an empty entry placed first would otherwise likely keep Game.lua from being written. The downloaded archive also has to be deleted once extraction succeeds. The test pins all of this down. It builds gsx.zip under persistent/download with an empty entry first and Game.lua after it, launches, and then expects the Lua log line, Game.lua in the Lua folder, and no download file left.